Several identifiers in the main form and the device-search code have Polish misspellings. The SQL server combo box is called `sql_cmbSerserSql` when "Serwer" is meant. The parameter of `ustawPanelWyszukiwanieUrzadzen` is `polozeniePalelu` when "Panelu" is meant. The device-search helpers use "Niezindentyfikowane…" in place of "Niezidentyfikowane…". These typos make the code harder to search and read, and they sit inconsistently next to correctly spelled names such as `CzySaNiezidentyfikowaneUrzadzenia` and `panelSQL_Serwer`. The names should be spelled correctly everywhere they are used, and the behaviour of the SQL settings and device search must stay exactly the same.

The form holds the SQL server name in a combo box named `sql_cmbSerserSql`. That control is read in several places: to build a `SqlConnectionStringBuilder.DataSource`, to fill the list of discovered servers in `sql_btnBrowseForSql_Click`, to load and save `Parametry.Sql_Serwer`, and to guard the WF-Mag and InfoFast lookups so they only run when both a server and a database are filled in. The field is declared `internal` in the designer, and `FromForm(frmGlowna forma)` in the Database namespace reads it as `forma.sql_cmbSerserSql`. So the rename crosses class boundaries and cannot stay local to this file.

This is a typo fix and nothing more. I want to rename the identifiers consistently and change no logic. The designer file needs the most care. It contains the field declaration, the construction, the `Controls.Add` call, the property block, the section comment, and the `Name = "sql_cmbSerserSql"` string. I'll update that string as well so the control's runtime name matches the field. Anything that looks a control up by its `Name`, or a resource keyed on it, would need checking, and I should probably grep the .resx for the old name. The `TextChanged` handler `Aktualizacja_ConnectionDataString` stays attached as it is.

The parameter `polozeniePalelu` in `ustawPanelWyszukiwanieUrzadzen` is only used inside the `Invoke` lambda, so renaming it to `polozeniePanelu` affects nothing beyond the method. In the device-search class, I'll rename `OdpytajNiezindentyfikowaneUrzadzenia`, `LiczbaNiezindentyfikowanychUrzadzen` and `NiezindentyfikowaneUrzadzenia` to match the correctly spelled `CzySaNiezidentyfikowaneUrzadzenia`. These methods are private, so their callers are in the same class. I still need to search the whole solution for every old spelling, because other files may reference them.

There isn't much behaviour to test. The main check is that the solution compiles with none of the old spellings left anywhere, including the designer's `Name` string. After that, a quick manual pass should confirm that the saved `Sql_Serwer` value loads into the combo box, that browsing lists servers and named instances as SERVER\INSTANCE, and that the WF-Mag and InfoFast lookups still run only when both the server and database fields are filled in.